Two of the groupings in the ツール → Html export, 年月一覧 and 施設店舗一覧, produce albums with dead links. A year page links to a month page such as 2020-05.html, and a prefecture page links to a shop page such as 東京都-旅行の店.html, but those pages are never written, so clicking a month or a shop opens nothing. Some frames the index refers to may also be missing. Every page, frame and photo an album links to should exist, and the month and shop pages should list their photos with shooting dates. The tests should guard this for both groupings.

The test helper MakeHtmlAlbum runs one grouping. It clicks ツール → Html, answers Yes to the question and No to opening the album, sets CmbBunrui, and clicks put and close. It returns the message texts and always closes the main window in its Finally. HtmlAlbumOfTheYearMonthList checks only the message, the desktop shortcut, the index frame, the year list's link to 2020.html, and that 2020.html holds one link, to 2020-05.html. Nothing checks that 2020-05.html exists, and that is the gap the bug hides in. For 年月一覧 and 施設店舗一覧, frmHtml skips CreateHtml05ToMonth and CreateHtml06ToRightMonth, so the leaf pages behind the year or prefecture lists are never written.

The fix in frmHtml makes CreateHtml04ToLeftDown collect a page entry for every title and key it links to, and has CreateHtml06ToRightMonth write those pages for these two groupings. It also runs CreateHtml02toRight for the left-down and right-top memo pages. The tests have to prove the result from the outside.

I want to exercise both groupings from one start. The helper closes the main window when it finishes, so I turn it into MakeHtmlAlbums, which takes several groupings and an optional check run after each. The check has to run between albums because the next album replaces the folder's pages. Every caller asserted the same message text, "Htmlを出力します. / htmlを開きますか?", so that assertion moves inside the helper. The 分類一覧 test then just passes Nothing as its check. I could write a separate test for the shop list, but chaining the two albums also covers a second export over an existing folder.

The strongest guard is generic. After each album, every *.html in the output folder is scanned for href and src values, and each target must exist. A file: URI is resolved to its local path; anything else is taken relative to the output folder. The failure message names the page and the link. The scan also sees pages left by the earlier album, which is acceptable, because their links should still resolve. If any page links to an anchor or an external address, this would flag it, so I should watch for that when it first runs.

Then come specific checks. For 年月一覧, the existing index and year assertions stay, plus the desktop shortcut check, which is fresh because the shortcut file is deleted first. 2020-05.html must show both photos as 80-wide img tags, followed on the next line by their dates 2020/05/02 10:20 and 2020/05/20 08:00. For 施設店舗一覧, I set 施設店舗名 to 旅行の店 for every row. 東京都.html must then link to 東京都-旅行の店.html in frameLefDownMonth, and that page must show IMG_0002.JPG and not IMG_0001.JPG. That probably holds because the fixture places the other photo outside 東京都; I should confirm this against the imported data. The shop branch exits early so the shortcut and year assertions apply only to the first album.

Photo URIs are built once from mstrPhotos through Uri.AbsoluteUri, matching how the pages reference images. The file name is easier to read if the test name covers both lists.